The UnionPay payment code reuses throwaway local names everywhere. The bank-choice form, the manager dialog in several branches, the unused rounded-amount string, and the receipt text builder are all called f1 or s1. The same name means a form in one place, a string in another and a StringBuilder in a third, so anyone following the sale, cancel, refund and query paths or the slip printing has to re-check what each name refers to. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same dialogs, same results, same printed slip and file output.

In this file, f1 and s1 are each used for several different things depending on where you are. In the auto-flag branch for transaction type "C", f1 is a FrmBankchoose146. From it we read bankNo into bankType and, in the final else branch (not when the bank card is chosen), QrCode into input.PayCode. In the cancel, return and query cases, f1 is a FrmManager_in built from input. We show it modally and copy its Ret into _optMsg. Inside each status == "02" branch, s1 is a string holding input.Amount rounded to two decimals. In the printing routine further down, s1 is the StringBuilder that assembles the signed receipt text before it goes to BankPrint.txt in GB2312.

None of this is a bug. It is a readability problem: a reader has to find the declaration every time to know whether s1 is a string or a builder and which form f1 is. I am renaming each one for what it holds: chooseForm for the bank chooser, managerForm for the manager dialog, roundedAmount for the rounded string, and slip for the receipt builder. The names stay short and read naturally where they are used.

I could also pull the three near-identical manager-dialog blocks into one shared helper, since they differ in the TransType they set and in the refund block's Memo parsing. That would change the control flow, though, and the repeated ret assignments, which I can only partly see, would need checking line by line. This task is meant to have no behavioural risk, so I keep to renames.

I also see that roundedAmount is computed and, as far as these branches show, never read. Dropping it would be reasonable, but I am not sure nothing further down uses it, and removing it is a separate decision. So I only rename it here and note it as worth a follow-up look.

Scoping needs care. Each of these locals is declared in its own block: the if body, each case body, and the printing method. Giving the same new name in separate sibling scopes is fine in C#. What I must avoid is a new name clashing with an existing local or field in an enclosing scope. C# rejects a local that shadows another local in an enclosing block. So I need to confirm that nothing named managerForm, roundedAmount, chooseForm or slip already exists in those methods. The compiler will catch this anyway. Every use has to be renamed together: all the Append calls and the final ToString passed to GetBytes, plus the QrCode read in the else branch that sits a few lines below the bankNo read. Missing one would either fail to compile or, if an outer s1 still existed, quietly bind to the wrong variable.

No test should need changing, because no behaviour changes. What is worth pinning down is that the contents of the printed slip stay byte-for-byte the same, GB2312-encoded, for each TransType label. It is also worth checking that the cancel path still sets PayCode from the chosen QR code and still returns the "收银员取消交易!" message when no bank is chosen. A clean build, plus a manual pass through the "C" flow and one print, should be enough confidence.